The colosseum reward box script fails to build. Its using directives treat `Cute.ResourcesManager` and `Cute.Toolbox` as namespaces, but they are types. As a result, the resource-loading calls and `AssetLoadPathType` don't resolve in the code that loads and instantiates the treasure-box effect. The script should compile again and keep the same behaviour: the grade-based treasure effect is group-loaded, instantiated under the current box sprite, and tracked for release.

The file imports `Cute.ResourcesManager` and `Cute.Toolbox` with plain using directives. That form only accepts namespaces, and both names are types, so the directives are invalid. `AssetLoadPathType.Effect2D` is written unqualified, which means it is probably a nested enum of `Cute.ResourcesManager` and only resolves if that type's members are imported. Importing both types statically fixes the directives and brings `AssetLoadPathType` into scope. However, `using static Cute.Toolbox` also imports its nested `ResourcesManager`, and `using Cute` still brings in `Cute.ResourcesManager`. A bare `ResourcesManager` would then probably be ambiguous. I need to qualify the loader calls as `Toolbox.ResourcesManager` for `GetAssetTypePath`, `LoadAssetGroupAsync` and `LoadObject`. The other scripts in this batch are being moved to the same `Toolbox.ResourcesManager` qualification, so this keeps them consistent. I'm not aliasing the type: `TradePage` had an alias, and it is being switched to the static import.

Behaviour has to stay exactly the same. The effect name still uses the raw grade from `BoxGradeList[WinBattleNum]`, with the special-mode "gp" format. The group load must still finish before `LoadObject` runs, and the loaded paths still go into `inLoadAssetList`. Any other unqualified `ResourcesManager` references further down this file need a look for the same ambiguity. A build of the project is the main check. After that, a manual run of the reward sequence in normal and special mode should confirm the effect appears under `_nowBoxSprite`.